When several rows are deleted from the application details or review details grid in the plan review viewer applet, the grid state is handed to the base delete once for each key that passes the delete access check. Each time it still carries every deleted key. The base delete therefore runs again and again on the full set, and rows the user has no right to delete can be removed with the others. Each base call should act only on the key that was just cleared for deletion. Separately, children of the tab control that are not tab pages currently make tab setup fail, and they should just be skipped.

In DeleteGridRows, the gridApplicationDetails and gridReviewDetails branches loop over gs.DeletedKeys. For each key they load the component, check the user's access right against the application's status code, and on success call base.DeleteGridRows(gs). The comment there says the base delete gets the whole grid state and not just that key. So with several permitted keys it runs several times on the same full list. It also acts on keys that fell into the else branch, so the per-key check does not actually limit what gets deleted.

My fix is to narrow the grid state right before each base call: clear gs.DeletedKeys and add back only the current key. I could build a new grid state per key, but I don't know what else that object holds (its ID, probably other state the base uses), so changing the key list in place is the smaller step. Changing the collection I'm looping over would break a foreach over it, so both loops first copy it with ToArray() and iterate the snapshot. One side effect: once the loop ends, gs.DeletedKeys holds only the last permitted key, or the full original list if nothing was permitted. Anything that reads gs after this method still needs a look. The result is still added up with += across calls. The same pattern exists in the record result applet's DeleteGridRows, and both grid branches there need the same change.

In the tab setup loop, objControl as TabPage gives null for children that are not tab pages, and reading .Moniker then throws. Adding a null check means those controls are skipped. The record result applet has the same loop and needs the same check.

Tests should delete three rows where one fails the access check. The base delete should get exactly one key per call, and the blocked row should survive. A tab control that contains a non-TabPage child should initialise without error.